When chain locks are shown animated, the code never triggers the "hide" state and only waits for it. If the state machine does not get there by itself, the lock can stall. The hide animation should start explicitly, but only once per chain, and not again for chains already unlocked.

Right now, in the loop over lock indexes, `state` is "hide" when `animated` is true and "default" otherwise. The switch adds a `ChangeStateAction` on `_locks[index].StateMachine` only for "default". For "hide", the comment says the state machine is expected to reach it on its own, and the code only waits. `isAlreadyPlayed` is read from `unlockedChainIndexes` but never used in that decision. So if nothing else pushes the lock into "hide", the wait can hang or the animation never plays.

I'll add a "hide" case that queues the same non-recursive `ChangeStateAction`, but only when `isAlreadyPlayed` is false. That way a chain that already played its unlock does not restart the animation, and the existing wait still follows it. "default" keeps being set every time. I still need to check who writes `unlockedChainIndexes`, because a stale entry would skip the change. A test should pin down that one state change is queued for a fresh animated chain, none for an already-played one, and one every time for non-animated.